The field definition for providerDomainName on VirtualMachineEntity says the field is a DateTime, but the field holds a domain name, which is text. The serializer takes its type from these definitions, so this field can be read or written wrongly. It should be described as a String, and both places that define it must agree.

VirtualMachineEntity describes its fields in two places. The first is the fieldId lookup: the case 6 branch returns providerDomainName, id 10005056, with PrimitiveType.DateTime. The second is the full list built into fdefs, which gives the same DateTime type. The name says domain name, and neighbouring text fields such as commCellName and csGUID are already String. So the DateTime type is very likely wrong. The serializer probably uses the Fdef type rather than the property's declared type, so a domain name handled as DateTime can fail to parse or come out garbled. Related classes have the same fault and are being fixed the same way: BoxConnection's boxConfigJsonPath, jobIds, currency, reviewSetId, reviewSetName, userguid, shortURL and longURL.

The fix is to use PrimitiveType.String in both places. The id, the flags (false, false) and the bucket stay the same. If I changed only one definition, lookup by id and full enumeration would disagree. I still need to check that the property behind providerDomainName is itself a string. A test should serialize an entity with a domain name in this field and deserialize it back unchanged. It should also assert that getting the field by id 10005056 and the entry in the all-fields list both report String.